The rewards test that buys a bonus chest slot turns on the test store's paying mode and receipt acceptance by hand in a try/finally block. The exploration test does the same, and the store tests already use a shared wrapper for this. The rewards test should use that same shared helper, so the setup and the reset of both flags happen in one place and can't drift.

Right now the rewards test sets StandardPurchasingModule.TestStorePays and Net.Server.ReceiptsValid to true before selecting cells[3]. It waits, then clears both flags in a finally block. The exploration test repeats that same block. StoreTests have their own Paid wrapper, which is probably a private helper in that class. I'm moving that wrapper onto Play as a static Paid(Action) so every test class can call it. If each test copies the two flags and the reset, one copy will sooner or later miss a flag and leave the store paying for the tests that follow.

The helper sets both flags, runs the action inside try, and clears both in finally. The rewards test then becomes Play.Paid around the OnSelect and the wait. One StoreTests case sets ReceiptsValid to false inside the action, and it still works because the helper sets the flags before running the action. The assertions stay unchanged. They should still show the chest going from Locked to Locate and HasPurchasedBonusChestSlot1 set. The old private StoreTests wrapper still needs a check to make sure it is gone and every caller uses Play.Paid.